Bubbles bounce off walls one more time than their configured limit before bursting. With a limit of 3, a bubble bounces four times and only bursts on the fifth wall contact. The configured maximum should mean exactly that many bounces, so the setting behaves as designers expect.

In BubbleMovement, when the bubble hits a wall and isn't scaling, it checks currentBounces against maxBounces and bursts only if currentBounces is strictly greater. Since the count starts at zero, the bubble survives contacts at counts 0 through maxBounces and bursts one contact later. That off-by-one is the whole bug. The fix is to compare with greater-or-equal, so that with maxBounces = 3 the bubble bounces three times and bursts on the fourth contact. I'd rather not adjust maxBounces values in the inspector or prefabs, because the field name should mean what it says. The Japanese comment already says "exceeds the limit", so I'll leave it alone and rewrite the English note to match the new behavior.

One edge case is maxBounces = 0: the bubble will now burst on its first wall contact. That may be desirable, but it is worth a look. I should also check any tuned prefab values, in case someone compensated for the old behavior. A test should count wall contacts and confirm the bubble is destroyed exactly on contact maxBounces + 1.